In the auto-update downloader, some names mislead readers. The event-raising local is called `req`, though it holds an event handler. Several methods take a parameter called `sourceUrl`, though callers pass a version string. We want names that match what the values are, with download behaviour unchanged.

OnDownloadProgressChanged copies DownloadProgressChanged into a local called `req`, null-checks it with IsNotNull, and invokes it. That pattern is fine, but `req` suggests a request rather than a handler, so I'm renaming it to `eh`. PrepareTargetFilePath names its parameter `sourceUrl`. DownloadCore, though, works from a `version` string, and DownloadAndInstallAsync in the other file also calls its argument `sourceUrl`. What flows through is probably the version, so I'm renaming both parameters to `version` to match DownloadCore.

This is rename-only. The body still passes the argument to Path.GetFileName and falls back to "UpdatePackage.zip" when the result is null or whitespace, so the resulting path stays the same. I'm not changing how the file name is derived here. Whether a version string produces a sensible file name still needs a look as separate work. Any callers using named arguments would need updating, so I'll search for them. A test should confirm that the target file path is identical before and after, including the whitespace fallback.